The key window does nothing when its accept button is pressed, so a user cannot register a copy. When the main window opens, it also does not look for a key saved earlier. It does not check whether Inno Setup 5 is installed before offering the ISSI options. A typed key that passes validation should be saved for the current user and hide the register button. A saved key should be honoured at startup, and the ISSI panel should appear only when the Inno compiler is present.

Today `KeyForm` is an empty class, so its accept button has no effect. `main` has no Load handler, so on startup nothing reads a stored key, `btnRegister` is never hidden, and nothing detects Inno Setup or decides between `issiPanelInfo` and `GroupBox8`. I will give `main` a public `registerKey` method that `KeyForm` calls with `txtKey.Text`, so the register flow stays with `main`. The method passes the text to `validateKey`. Only when that returns true does it write the key to the `Key` value under `HKEY_CURRENT_USER\Software\Themefilecreator`, set `DTCKey` and `keyFound`, and hide `btnRegister`. A rejected key is never written.

In `main_Load` I create `myToolTip`. I read `InstallLocation` from the uninstall entry for Inno Setup 5, because that is the version ISSI works with. If that folder holds `Compil32.exe`, I set `innoPath`, show the ISSI panel and call `IssiOptionShow`. I also flag `issiLblPathError` when `issiPath.SelectedPath` does not exist. Otherwise I show `GroupBox8`. The path is built by plain concatenation, so I should check that the stored folder ends with a separator.

`validateKey` shows a message when it refuses a key. For that reason, Load calls it only when a non-empty key is stored, so a first run stays quiet. Tests should cover three cases. A stored valid key hides `btnRegister`. No stored key shows the button and no message. An invalid typed key leaves the registry unchanged.